The workflow operations enum now uses one canonical set of operation names. This request-flush code still refers to the flush operation by its old name, so it will not build against the current enum. It should request the same flush through the canonical name.

This method loads the input schema for the workflow flush through wObj.GetInputSchema, fills INPUT_MAIN, and then calls wObj.WFOperations. It updates the request row only when that call returns ReturnCode.Successful. Both calls pass CEnumerator.Workflow.Operations.FlushWorkflow. Other callers are moving to the canonical members at the same time, for example RUN_ROUTE, RUN_ASSIGN, RUN_MODIFYSTAGERESOURCE and RUN_DELEGATION, so the old per-feature names are going away. For a flush, the matching member is FLUSH_WF.

I will switch both calls together. GetInputSchema and WFOperations do not have to name the same operation, since the reassign code loads the ProcessManager_ModifyStageResources schema and then calls WFOperations with RUN_MODIFYSTAGERESOURCE. The surrounding logic stays the same: the return-code checks, the early return of lRetCode, and the rule that a failed flush leaves the request untouched. I still need to confirm that FLUSH_WF maps to the same engine operation as the old flush name. A test should check that flushing a request still loads an INPUT_MAIN table and updates the request only when the flush succeeds.